In the bulk-insert routine of the data layer, the SQLite command builder is held in a variable named `sqllcomBul`, which is hard to read and unclear in meaning. Give it a clear, descriptive name so the code is easier to follow and maintain. Behavior must stay the same.

The routine sets up a data adapter whose select command is "Select * from <table> Where 1 = 2". It attaches a SQLiteCommandBuilder to that adapter, clones the generated insert command into sda.InsertCommand, and then sets the builder's DataAdapter back to null so the adapter keeps that fixed command. The builder variable is called sqllcomBul. The name is unclear, and it makes the surrounding comment about detaching the builder harder to connect to the code. I am renaming it to cmdBuilder, which says what the object is.

This is a pure rename inside one using block. The variable is referenced in three places: where DataAdapter is assigned, in the GetInsertCommand call, and where DataAdapter is reset to null. I will check that no other reference to the old name remains. There is no new behavior to test. Building the project and running the existing insert path is enough to confirm nothing changed.